The store's ads offer reacts to every fullscreen video-closed callback. That includes videos started by other parts of the game, and it can grant the store reward or log store analytics for them. The store offer should only process the close of a rewarded video that it started itself, so rewards and analytics are attributed correctly.

Right now `ShowRewardedVideo` simply calls `Spil.Instance.PlayVideo()`. The close handler only checks whether `response.GetTypeAsEnum()` is `enumAdType.VIDEO_FULLSCREEN`, and if so it goes on to the reward and analytics branch with the `store` identifier. The SDK callback is probably shared across the game, so a video opened from somewhere else also flows through this offer's logic. That can grant the store reward twice or report it under the wrong identifier.

I'll track ownership with a private flag. It is set right before `PlayVideo` and read-and-cleared at the start of the close handler. I clear it on every callback, not just matching ones, so a stale flag can't linger past a close and leak into a later, unrelated video. Filtering by ad type alone can't tell who started the video, which is why I need the flag. A test should show two things. A fullscreen close with no prior `ShowRewardedVideo` does not reach the reward branch. After `ShowRewardedVideo`, exactly one close is processed and a second one is ignored.